Module1's helpers for playing a round, freeing a town and freeing a graph have short names (aqe, ale, avj) that say nothing about what they do. This makes the bar game's worker loop, teardown and tests hard to read. They should get descriptive names so callers read clearly.

Right now the worker's ThreadProcSafe loop calls Module1.aqe(this.town) to play a round and get the pass_graph figures. The teardown calls Module1.ale(ptr, 1u) on the town when it is non-null, then Module1.avj on ultimategraph. Only the comments on aqe and ale, and the body of avj, tell you what each helper does: aqe plays one round, ale releases the people and, with flag 1, the town block, and avj frees the graph memory. I'm going with playround, deletetown and deletegraph. These names match maketown, which already sits next to them. I'm renaming rather than adding aliases so there is one name per operation.

This is a pure rename. Signatures and bodies stay as they are, including the flags argument to deletetown and the null check before it. Every caller has to change with it, both in this file and in the tests that play rounds and free towns. A search for any remaining aqe, ale or avj references still needs doing. The existing tests should pass unchanged apart from the names, which confirms the behaviour did not change.